Several controller actions in the survey management UI assign a value to a local variable and then return that variable on the very next line. This adds noise without adding meaning. Tidy these methods so they return the expression directly, with no change in behaviour, for readability and consistency.

In the question API controller, the insert action builds the Created response into a local `response` and then returns it. The dependency lookup does the same, assigning the result of `DependencyItem.ConvertDependencies(dependencies, null).SingleOrDefault()` to `root` first. The answer controllers, the `GetContactId` extension, and the participation and report endpoints follow the same pattern. None of these temporaries is read again, and none adds a useful name, so I return the expressions directly.

Behaviour must stay identical. The comment above the dependency return still applies, since SingleOrDefault still yields null or throws on multiple roots. I keep it next to the return. In the report endpoint, `tmp` is actually used as an input, so I keep it and only inline `datas`. I won't touch other logic in this pass. No new tests are needed, but the existing ones for status codes, ids and dependency lookup should still pass unchanged.